The Planning module no longer builds against the current client and service contracts. The enum members it uses for job state, coordinate format, and the export planning solution options have been renamed. One view resource name is also now ambiguous between the Views and Views.Resources namespaces. The export planning solution screen and the other Planning view models need to compile again and behave exactly as before. That means the same progress and status handling while a job runs, the same completion handling, and the same export options sent to the server.

The export planning solution view model still uses the old contract names. When it loads settings it checks LatitudeLongitudeFormat against CoordinateFormat.Decimal to set UsingDecimalFormat. While polling the job it treats JobState.Sent or JobState.Processing as running, which updates Status with ExportPlanningSolutionView.RunningStatus and copies result.PercentComplete into the progress bar. It treats JobState.Complete as the trigger to set progress to 1 and call SaveExportPlanningSolution. When it builds ExportPlanningSolutionJobParameters it picks Numeric/Alphabetic for the weeks and days formats and Driver/TimeZoneOverride for the time zone option. None of those members exist under those names any more, so the file fails to compile.

The fix is to map each old name to its new counterpart without changing meaning. Decimal becomes DecimalDegree. The running check becomes Created or Running, and the completion check becomes Completed. The same Created/Running and Completed names appear in the other Planning view models, along with Error and Cancelled, so this is one consistent JobState vocabulary. For weeks, Numeric maps to BinaryWeeksOutputFormat and Alphabetic to XAndSpaceWeeksOutputFormat. For days, Numeric maps to BinaryDaysOutputFormat and Alphabetic to LetterDaysOutputFormat. For the time zone, Driver maps to UseDriverTimeZone and TimeZoneOverride to UseSpecifiedTimeZone. The conditions that drive these choices stay as they are: IsWeeksOutputNumeric, IsDaysOutputNumeric and IsOutputDriverTime. DayOfWeekOffset and the other parameters are untouched.

ExportPlanningSolutionView is now ambiguous. The name probably resolves both to a view type and to the string resource class in Views.Resources. I could fully qualify every use, but a using alias at the top that points at the Views.Resources class is smaller. It also matches what I'm doing elsewhere for TransferSessionView, PlanningPreFilterView, ShiftDaysView and similar names. The resource class is the right target, because RunningStatus is a status string and not a view member.

The edge case I care about is the polling branch. Before, anything other than Sent or Processing fell into the else branch, which clears _isRunning and then checks for completion. Now Created and Running keep the job in the running state and every other state ends it. I need to confirm that Created really is the counterpart of the old Sent, meaning a queued job that hasn't started. If it isn't, a freshly submitted job could be treated as finished and leave the progress bar in an odd state. I also need to check how the rest of the else branch, beyond what I'm editing, handles Error and Cancelled. It may still reference old names that need the same rename.

Beyond this file, the other Planning view models need the same treatment. That covers the transfer session handler, the strategic plan creation logic with its CheckStateAndFireJobCompleteEvent, and the save-session-as handler. The strategic plan view model also needs a SessionMode alias and the InvalidParameter error code rename. The recurring order service pattern set editor view needs to implement its interface. I'll build the whole module and grep for any remaining old member names.

A test should pin down four things. First, a job in Created or Running sets the running status and copies PercentComplete into the progress bar. Second, a Completed job sets progress to 1 and saves the file. Third, the job parameters carry the expected enum values for each combination of the numeric and driver-time flags. Fourth, a DecimalDegree setting turns UsingDecimalFormat on.